Remove the redundant Transform casts in rewardWin's click/transition handler. transform.Find already returns a Transform, so wrapping the result in a cast adds only noise. It should read the same as the matching cleanup going into timeOutWin and shadowTextMesh, with no change in behaviour.

In rewardWin, the handler that starts the camera transition looks up two children, "Plano1x1" and "loadingMaya". Each lookup goes through transform.Find, and the result is explicitly cast to Transform before .gameObject is read. Find already returns a Transform, so the cast does nothing at runtime. It only makes lines that are already cluttered with Animation and Renderer casts harder to read. The same pattern is being cleaned up in timeOutWin and shadowTextMesh, so I want this file to match.

I'm only dropping the Transform casts. The casts on GetComponent(typeof(...)) stay, because that call returns Component and the casts are needed there. Null behaviour is unchanged: if a child is missing, .gameObject still fails exactly as before. Nothing else references these locals differently. Because the output is the same, no new test is needed. A compile check plus one run of the transition is enough.